Dragging the volume slider in the preferences screen applies the previous volume rather than the one just chosen, and closing the preferences dialog can crash the program from that handler. Dragging should apply the value the slider now shows, and closing should cause no error.

Today Slider_ValueChanged casts DataContext straight to PreferencesScreenViewModel and calls VolumeCommand.Execute. ValueChanged is raised before the two-way binding has pushed the new slider value into SliderVolume, so the command reads a stale volume and every step lags one behind. When the dialog closes, its DataContext is cleared, the slider's value moves once more, and the hard cast then breaks on a foreign DataContext, or the call to VolumeCommand on a null one.

I could defer the command until the binding updates, for example by reacting to SliderVolume's own change in the view model, but the handler already holds e.NewValue. Writing it to SliderVolume myself, cast to int, before executing is the smallest fix. A type-pattern check on DataContext lets the closing case simply pass over. The same handler in the other view and the startup toggle handlers get the same guard. The comment above the handler needs updating too. A WPF event ordering is awkward to unit-test, so I mainly rely on the guard and the ordering being clear in the code.